In the stub class for SmartArtLayouts, every property getter and both enumerator methods copy the test-supplied delegate into a local called `behaved`, right before a fallback local called `behavior`. The two names are nearly identical but mean opposite things: one is the test's override, the other is the default instance behaviour. This makes the members hard to read and easy to misread during review or debugging. The local names should say what each value actually holds. Behaviour must not change: the delegate still takes precedence, and the fallback keys stay the same.

Each member of StubSmartArtLayouts follows the same pattern. It optionally notifies an observer. It then reads a delegate field such as ApplicationGet, CountGet, ItemGetObject or GetEnumerator01 into a local. If that local is not null, it invokes the local and returns the result. Otherwise it gets the IStubBehavior from InstanceBehavior and asks it for a result under a fully qualified key. Today the delegate local is named `behaved` and the fallback is named `behavior`. So in every member the override path and the default path have names that differ by a few letters. Both suggest "behaviour", yet only the second one is. That is the whole problem. The logic is fine, but the naming misleads anyone who reads the null check as "is there a behaviour?"

I'll give the local a name that describes what it holds. In the property getters (Application, the _IMsoDispObj Application and Creator, Count, Creator, Item, Parent) the field is a getter delegate, so `getter` fits. GetEnumerator and the explicit IEnumerable.GetEnumerator are methods, not property accessors, so `getter` would be a small lie there. For those two I'll use `func`, which matches the Func<IEnumerator> type and nothing more. I considered a single name everywhere for uniformity, such as `del` or `handler`. But splitting by member kind keeps each name accurate. The comment in the GetEnumerator member already stresses that this.GetEnumerator is the field and not the method, so a neutral name there avoids adding another layer of confusion.

The pattern itself stays. The field is still read once into a local before the null check and the call, so the value that is tested is the value that is invoked. Only the identifier changes. I'm not touching the observer blocks, the BindProperty calls, the Result keys such as "Microsoft.Office.Core.SmartArtLayouts.get_Creator" versus "Microsoft.Office.Core._IMsoDispObj.get_Creator", or the `behavior` local. Those keys are how a behaviour tells the interface paths apart, and the surrounding comments depend on them.

There are a few edge cases in a rename like this. The new name must not shadow or collide with anything already in scope in each member. Neither `getter` nor `func` appears elsewhere in these bodies, so that holds as far as I can tell. In the Item getter the local is invoked with Index. The comment about an unmatched index getting whatever the delegate returns, including null, still reads correctly with the new name. The GetEnumerator01 path must keep reading GetEnumerator01 and not GetEnumerator, because the comment there states that the other field is ignored.

Nothing outside this file should need to change, since these are method-local names. If other generated stub classes in the project use the same `behaved` pattern, they probably deserve the same treatment for consistency. That needs a separate look, and I'm keeping this change scoped to this class.

Since behaviour is meant to be identical, a test should pin that down rather than the names. It should check that setting CountGet or ParentGet makes the getter return the delegate's value without consulting the behaviour. It should check that ItemGetObject receives the same Index that was requested. It should check that setting only GetEnumerator does not affect the IEnumerable.GetEnumerator path, and the reverse for GetEnumerator01. Finally, with all delegates null, each member should fall through to InstanceBehavior with its existing key.